When the DisplayScreen registry value is non-numeric or negative, DisplayScreen's static initialization throws or indexes out of range, and the type becomes unusable. Any such value, like one past the last monitor, should fall back to the primary screen. Tests should cover these cases.

The static initialization of DisplayScreen reads the DisplayScreen string and calls int.Parse on it. A value like "second" throws inside the static constructor, so every later use of the type fails. The only bounds check is screenNo < screens.Length, so "-1" passes it and then indexes the screen array with a negative number. The fix is int.TryParse together with a check that screenNo >= 0 and screenNo < screens.Length. Anything that fails falls through and keeps the primary screen. This is simpler than catching exceptions, and it matches how an index past the end is already handled. The registry key is also never closed, so I close it after reading.

The existing test only checks "9". I am widening it to loop over "9", "-1" and "second" and pass each one through Sandbox.Arg. Each value must leave the screen equal to Screen.Primary. Each value runs in its own sandbox because the static constructor runs only once per domain.